Rendering a PDF page leaks native memory whenever something goes wrong part-way. If loading, rendering or copying pixels throws after the document, page or pdfium bitmap has been opened, the method falls back to a placeholder page. It never closes those handles or disposes the managed bitmap it had started to build. Over many pages or repeated previews of a troublesome file, these leaks add up. The placeholder behaviour should stay exactly as it is, but a failed render should leave nothing open behind it.

The render routine declares the pdfium handles doc, p and bmp, and the managed Bitmap, as locals inside the try block. The success path ends by closing the document and returning the bitmap. The two early exits for a null document or a null page release what they have opened and return a placeholder. The bare catch, though, returns RenderPlaceholder without releasing anything. Those locals are out of scope there, so the catch could not close them even if it tried. Anything that throws after FPDF_LoadDocument succeeds leaks every handle opened up to that point. That includes FPDFBitmap_Create returning something unusable, LockBits failing, or the row copy faulting.

My fix is to hoist doc, p, bmp and bitmap above the try, initialised to IntPtr.Zero and null, and assign them inside. The catch then releases each one that is set. It disposes the bitmap, destroys the pdfium bitmap, closes the page and closes the document, in the same order the success path tears things down. I considered a try/finally. The success path hands the bitmap to the caller, though, so a finally would need a "succeeded" flag to avoid disposing the return value. Keeping the cleanup in the catch follows the method's existing shape and leaves the early-return paths alone.

There is one edge case I need to check. The success path already calls FPDFBitmap_Destroy, FPDF_ClosePage and FPDF_CloseDocument just before returning. If any of those threw, the catch would release an already-freed handle a second time. That is unlikely with pdfium, but to be strict I could zero each variable right after it is released. The null-page early return also closes doc itself, and neither early return reaches the catch, so those paths don't double-release. Related work on the image-processing side disposes intermediate bitmaps in ProcessImage and its caller. It is the same leak-hunting effort but doesn't affect this method.

A test should push a render into failure after the document opens, for example through a malformed page or an impossible size. It should then check that a placeholder still comes back and that repeated failures don't grow the process's handle or memory count.